A mapping point keeps two separate result holders: the per-source level spectra and a separate receiver result. They can drift apart, so receiver markers may not show what the point's level provider reports. Each point should have one result store, freshly empty per marker.

Right now the point's constructor creates a `SourceLevels` for `LevelsBySource`, and that property has a private setter. `LevelProvider` returns it. Alongside that, a `Result` property of type `PointResultData` holds the receiver result, and marker creation sets it to a fresh instance. That gives two objects for one idea. Anything that reads `LevelProvider` never sees what was put into `Result`.

I'll fold these into one. `SourceLevels` becomes `PointResultData`, and `Result` goes away. `LevelsBySource` gets a public setter, so marker creation can give each marker fresh, empty data through it. I could keep `Result` as a forwarder to `LevelsBySource`, but that keeps the double naming I want gone.

The constructor still creates an instance, so re-assigning it at marker creation is redundant but harmless. The earlier `PointResultData` definition elsewhere probably has to go, or be merged, to avoid a clash. Every use of `SourceLevels` and `.Result` needs a look.

A test should check three things. `LevelProvider` returns the same instance as `LevelsBySource`. A new marker starts with no levels. Setting the property replaces what `LevelProvider` exposes.